On Mono, right-clicking a grid throws away what the user had selected, so the context menu acts on the wrong thing. The list view's grid should keep several selected cells after a right click elsewhere, and the History tab's result grid should keep its selected row. Both should match the Windows DataGridView and stay covered by tests.

DataGridViewNF already overrides OnMouseDown. For a right click it copies SelectedCells, lets the base handler run, clears the selection and reselects the saved cells. That handles a cell-select grid. A row-select grid, such as the History result, needs its SelectedRows restored too, so I save and reselect the rows as well as the cells. I keep the base call rather than skipping it, because the base handler probably still does other work on a press, and only the selection needs undoing. The edge case I care about is a click on a cell that was not selected. Afterwards that cell must not be selected, and the count must be exactly the earlier cells, not one more.

The test builds a cell-select grid on a shown form, selects two cells, right-presses a third and asserts the count is 2 and that both original cells are still selected. To press without real input, I call the protected Control.OnMouseDown through reflection. It is a virtual call, so it reaches the override. The click lands at the middle of the cell's display rectangle. I make that helper internal static so the History test can reuse it to check that its selected row survives.